Pausing a countdown does not actually hold its time. While it is paused the displayed value freezes, but once it is unpaused the remaining time jumps down by however long it sat paused. Paused time should not count against the countdown, so it carries on from exactly the value it had when paused.

Right now the update step recomputes _timeRemaining as _duration minus (Time.time − _start) on every tick unless the countdown is paused, or finished without _continueAfterReachingZero set. Pause only sets _paused and fires OnPaused, and _start is never adjusted. The freeze while paused is only because the update returns early. Once _paused clears, the elapsed calculation includes the whole paused stretch, and the comment there even says so. I could keep an accumulated paused-duration total and subtract it in the elapsed formula. It is simpler to record Time.time in a new _pausedAt field when pausing, then on UnPause push _start forward by the paused interval. The formula stays unchanged.

The shift must happen only when _paused is actually true. Otherwise an UnPause without a prior Pause would shift _start by a stale or zero-based _pausedAt. A second Pause while already paused overwrites _pausedAt, and that probably under-counts the pause, so Pause may need a similar guard. Tests should pause, advance Time.time, unpause, and check that the remaining time equals the value at the moment of pausing. They should also check that a stray UnPause changes nothing.